The preview dialog writes its "dialog opened" and "dialog closed" protocol entries with a bare numeric action code, 12. Nobody can tell from the call what kind of log entry it is, and the code can drift out of step with the protocol's action definitions. These calls should name the dialog action explicitly.

When the preview form opens, it sets Processing.DialogOpen to true and then calls Log.AddToProtocol(12, ...) with the msg_Log_DialogOpened text, putting the form title in place of %1. frmPreview_FormClosing does the same with msg_Log_DialogClosed after it resets the flag. The literal 12 is a magic number. It only works as long as 12 stays the dialog action in LogProtocol's enumeration, and a reader has to look that up to see what it means. I plan to pass (int)LogProtocol.enAction.DIALOG instead. The cast keeps the int parameter of AddToProtocol as it is, so no signature change spreads to other callers. I still need to confirm that DIALOG exists in enAction and really has the value 12; if it does not, the logged action code would silently change.

Other forms probably log dialog open and close with the same literal 12. They are worth a look for consistency, although this file only touches the preview form. A test should check that opening and closing the preview records protocol entries with the same action code as before and with unchanged message text.